The domed bowl preset (Preset5) renders wrong. Its inner lining bulges upward above the rim, so the bowl looks closed instead of open at the top. The lining should follow the outer shell on the same side of the rim, so the bowl reads as an open vessel.

The mesh builder makes an outer shell with `AddShell` at `radius`, using `sign`. For a bowl, `sign` is -1, so that shell is the lower hemisphere. It then makes a second shell at `innerRadius` (0.46 per the comment) with `-sign`, and joins the two with `AddRim`, which is given `sign`. Flipping the sign puts the inner shell on the opposite hemisphere. So a bowl gets an upper dome for its lining, and a dome gets a lower cup. `AddRim` is passed `sign` for both radii, so the rim probably ends up stitched to a shell pointing the wrong way. The fix is to give the inner shell the same `sign` and keep its -0.002 y offset. I won't rework `AddRim` or add a separate code path for bowls.

One thing needs a look. If `AddShell` derives face winding from `sign`, the inner lining may now face the same way as the outer shell. That could matter for culling when the bowl is seen from inside. The dome case flips in the same way, so I should check it too.

A test on Preset5 should select the DomedBowl and read the local bounds of the "Shell" renderer. It should assert that the top of the bounds, center.y plus extents.y, stays below a small threshold such as 0.02. That pins the lining below the rim.